The test fixture that runs the Python clickpost stub site can crash if the stub process has already exited: restarting the site or disposing the fixture then throws. One test also restarts the site at its end purely so cleanup won't fail. Teardown and restart should handle an already-exited stub without that workaround.

StartSite kills and waits on any existing site process before launching a new one, and Dispose calls site.Kill() unconditionally. If the stub has already exited, because a test deliberately makes it go away or because it crashed, Kill on an exited Process throws InvalidOperationException, and Dispose then fails the test or masks the real assertion. That is probably why one test ends with StartSite(""): it relaunches a live stub only so that Dispose has something to kill. That is a workaround, not a test step.

I'll check site.HasExited before Kill in both places and drop the trailing StartSite("") call. Wrapping Kill in a try/catch would also work, but it would swallow unrelated errors, and HasExited states the intent directly. There is still a small race if the process exits between the check and the Kill, but that is acceptable for test cleanup. StartSite keeps its null check, so a fresh fixture still starts normally. What should be pinned down is that the test which leaves the stub dead now passes and disposes cleanly without the relaunch.